The GameSave fields for save version, stage count and car count default to fixed numbers (7, 14, 16) that copy GameStorageManager's values. When the manager's values change, these defaults fall out of step. The defaults should always match GameStorageManager, with one place to maintain them.

Right now gameSaveVersion, stagesNumber and carsNumbers start as the literals 7, 14 and 16. The constructor's doc comment says those initializers get replaced with the current GameStorageManager values, so the literals are a second copy of the same numbers. Any path that reads the defaults before the constructor body runs, or that builds an instance some other way, probably sees the old literals. Someone also has to remember to edit them whenever the manager's values are bumped. I'll have the initializers read GameStorageManager.gameSaveVersion, stagesNumber and carsNumbers directly so there is one source of truth, and shorten the comment to say that plainly.

This only compiles if those three GameStorageManager members are static or const. I need to confirm that. If they are static fields set at runtime rather than constants, I also need to confirm they are ready before any GameSave is created. Loading an old save should still overwrite these fields with the stored numbers, so version comparison keeps working. A test should check that a freshly constructed GameSave has all three fields equal to the manager's values.